In the score mall's exchange info view, the local that holds the "item" child object is named `pg`, which says nothing about what it refers to. The same vague short names (`g`, `gt`, `vec_new`, `p`) appear in the related score-mall scripts. Give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

`ExInfoview` looks up the "item" child once, keeps it in `pg`, and then uses it for the name, count, icon and info lookups. The logic is fine; only the name is unclear. I will call it `pItem`. That matches the `p`-prefix style used for objects in nearby code such as `pTask` and `pData`, and it names the child it points to. I am only renaming within this one method, so the same children are found, the same texts are set, and the info line is still cleared to empty. No second lookup and no helper for the repeated Find/GetComponent chains: that would go beyond a rename.

The related scripts get the same treatment. `ExchangeContextScroll` uses `btnObj` and `infoView`. `ScoreView` uses `pMallView`. `PrizeInfoScroll` uses `listItems` and `pData`. These are all locals, so no caller or prefab depends on their names. Every use inside each method has to be updated. There is nothing new for a test to pin down beyond the project still compiling and the info view still showing the same name, score and icon.